The host builders create the Viking subjects with armour, cloak and sword renderers, but they never hand these renderers to the appearance component. Today the appearance component finds its renderer lists by searching child renderers for names such as "Cloak" or "Sword". That name-based fallback is being removed, so each built subject must pass its own armour, cloak and weapon renderers explicitly. Otherwise equipping or unequipping an outfit part no longer shows or hides anything.

Right now this builder adds a MeshRenderer to the "Sword" bone and, in a loop, adds a SkinnedMeshRenderer for "Armor" and one for "Cloak", each with a RegionBox mesh. It keeps no reference to any of them. RunewardNordicAppearance is added with its armor, cloak and weapon arrays left null. Apply then fills them by matching renderer names against substrings like "Armor", "Cloak" and "Sword". The appearance class is dropping that lookup; its summary will say the lists come with the subject. After that, any null list reaches Show unset, and I still need to check what Show does with null. So the builder has to wire the lists up itself. Doing this here is also cleaner than leaving the name matching in place, because matching by substring can catch the wrong renderer. The "Belt" MeshRenderer, for instance, belongs to none of the three lists and should stay outside them.

I'll capture the sword renderer as the weapon. I'll replace the loop with a small local function, Skin, that builds one skinned part and returns it, so armour and cloak each get their own variable. Then I assign one-element arrays to appearance.armor, appearance.cloak and appearance.weapon before the subject takes the appearance. The other builder, which has no cloak, needs the same kind of wiring with an empty cloak array rather than null. A test should toggle each flag, call Apply, and check that exactly the matching renderer changes its enabled state while the belt stays untouched.